When the stored interactive polling interval is larger than the batch status control allows, opening the admin settings screen fails, because setting the value beyond the control's maximum throws. The screen should open anyway and show the value capped at the control's limit.

The load code turns the stored nInteractivePollingInterval into a value plus a unit. If it divides evenly into a positive number of minutes, ctlBatchStatusSetting.Value gets nMinutes and cboTimeUnit is set to index 1. Otherwise the value is the raw seconds and the unit is index 0, with cm_nDefultPolling used when the interval is zero or less. Nothing limits either value to the control's Maximum. The control is probably a NumericUpDown, which throws an out-of-range exception when Value is set above Maximum, so a large stored interval stops the form from loading.

I'll wrap both assignments in Math.Min against ctlBatchStatusSetting.Maximum. That way the form always loads, and the saved setting only changes if the user saves the dialog. I'm not raising Maximum, since that limit is probably deliberate. A test should load an interval above Maximum in both the whole-minutes case and the seconds case and expect Value to equal Maximum. It should also check that a zero interval still falls back to the default.